The Amazon ad plugin is hard to read. In CreatePlugin, the banner-setup code and the routine that reports the banner height, local variables have names like obj2, class2, num, str, vector and strArray. They say nothing about what they hold, and obj2 refers to a GameObject in one method and the Android activity in another. Please give these locals descriptive names so the Android calls and the ad-size parsing can be followed at a glance. Nothing the plugin does should change: same Java calls, same arguments, same parsing and same returned heights.

I start with what the code does today. CreatePlugin makes a new GameObject and adds an AmazonAdPlugin component to it. If an ad manager object is given, it parents the new object to that. The banner setup fetches currentActivity from UnityPlayer, builds an AndroidJavaClass for pluginName, and calls createBannerView with the activity, publisherId and positionAtTop. It then sets the banner flags and calls createInterstitialAd with the same activity. The height routine starts from a fallback of 90. On Android, when the banner is not invalid, it asks the plugin class for getAdSize and expects the form "SIZE: w,h", with a length check of more than 9. It strips the six-character prefix, splits on commas, and when there are exactly two parts it parses them into a Vector2. It returns the y component as an int.

The logic is fine. The problem is the names. obj2 is a GameObject in CreatePlugin and an AndroidJavaObject activity in the banner code, so the same name means two unrelated things in one file. class2 gives no hint that it is the Java plugin class. str starts as the raw reply from getAdSize and is then overwritten with the text after the prefix. num is the value the method exists to return. I will use go for the new GameObject, activity for the current activity, pluginClass for the Java class, adHeight for the returned height, adSize for the reported string, size for the parsed vector, and dimensions for the split parts. activity and pluginClass match the names already used in the AdMob plugin's banner code, so the two plugins will read alike.

I am keeping this to renames only. The code suggests other cleanups: folding the two CallStatic sites together, caching the AndroidJavaClass, or changing what happens on a parse failure. I am not doing any of them. Each would change when the Java side is reached or what value is returned, and that needs its own look and its own testing on a device. A rename should be reviewable as obviously behaviour-neutral. That means the same call order, the same object arrays passed to CallStatic, the same StartsWith("SIZE: ") and Length > 9 condition, the same Substring(6), and the same reassignment of the string variable before splitting. Keeping that reassignment also keeps the debug and info log messages unchanged, including the "Error with conversion:" text.

Some details need care. The comment about parse failure currently mentions vector.y. It has to refer to size.y, otherwise it points at a variable that no longer exists. I should also confirm that none of the new names clash with an existing member. For example, PBAdPlugin or this class might already have a field called size or activity. A local would silently shadow that field, so I will probably check the base class before settling on the names. The banner flags and the bannerInvalid check already go through base., so those lines are not affected.

Nothing outside these methods needs to change for this file, because all the renamed identifiers are locals. The neighbouring files have similar tidy-ups of cryptic locals, such as labels in the word-games menu and tileCount in the grid code. They are independent, and none depends on names in this plugin.

For verification, a test should pin down the height parsing unchanged. A reported "SIZE: 320,50" yields 50. A malformed or too-short string leaves the fallback of 90. Two parts that fail to parse still yield 0, as the comment describes. Off Android, or with bannerInvalid set, the result is 90. On the banner side, a device run should show createBannerView and createInterstitialAd still being called with the activity, in the same order as before.